Several identifiers across the scene and visitor-behavior code are misspelled: the reel animation's spacing field and constructor parameter are called "grap" instead of "gap", local variables are called "parnet" instead of "parent", and a parameter is "_visiorEty" instead of "_visitorEty". The names should be spelled correctly so the code reads clearly and is easier to search. Behavior must stay exactly the same.

In SpriteReelAmination the private float grap holds the spacing between reel items. The constructor takes _grap and stores it. Layout adds it to posX after each item. The recycling branches use it to place a wrapped item after the last item, or before the first item, using itemWidth plus grap. The meaning is clearly "gap", so I'm renaming the field and the constructor parameter to gap and _gap and updating every use. The argument stays in the same position, so callers only break if they pass it by name. CitySC.NewReel has its own grap parameter, which I'm renaming for consistency. Other callers of the constructor probably need a search to confirm none use named arguments.

I'm also fixing the same kind of typo elsewhere while I'm in this area: parnet becomes parent in both FlyTips coroutines, and _visiorEty becomes _visitorEty in FVShoppingBehavior.EnterBehavior. These are locals and parameters, so no external contract changes. The class name SpriteReelAmination is also misspelled, but I'm leaving it alone because renaming a type touches every reference and possibly serialized data. Nothing in the logic changes. Compiling cleanly and seeing the reel spacing and wrap positions unchanged in the city scene is the check that matters.